In gettemplatepropertyReturn, initializeClass and the static setup keep one-use temporary locals for the type lookup and the name array. That adds noise and differs from sibling business objects being tidied the same way. Wanted: the same registration behaviour, written more compactly and consistently.

Right now initializeClass stores the result of Type.GetType(_TYPE_NAME) in a local cl and then returns it. The static setup looks the type up into another cl, builds a names array holding _TAG_NAME and "gettemplatepropertyReturn", and passes both to BusinessObject.setNames. The very next call, setDependencies, already passes Type.GetType(_TYPE_NAME) inline. So the locals buy nothing, and the two registration calls are written in two different styles. I'll return the lookup directly and pass the lookup and an inline new string[] straight to setNames. That is the same form I'm using in modulearray, gettemplateReturn and the trep* classes.

I could instead keep one local and reuse it for setNames, setDependencies and initializeTypeInfo. But the existing comment says the name is resolved again on purpose, so every call keys on the same type, and the sibling classes repeat the lookup too. Repeating the lookup keeps the files uniform. Behaviour must not change: the same type and the same two names, in the same order, registered before initializeTypeInfo. A test should check that both the tag name and "gettemplatepropertyReturn" resolve to this type after the static setup runs.